The grid layout alignment names are inconsistent with the rest of our C# code. They are in all caps (CENTER, FILL), and vertical centering is written two ways: some config panels use MIDDLE and others use CENTER. Callers should use one PascalCase set of names instead: Center and Fill, with Center for vertical centering too. Every panel should still lay out exactly as it does today.

This constructor builds a two-column GridLayout with 4,4 spacing. It adds HeadProtect_CheckBox and HeadProtectConfigControl_Spit, each spanning two columns, horizontally centered, vertically MIDDLE, grabbing horizontal space but not vertical. It then sizes the control from PreferredContainerSize. The shared layout enums are moving to PascalCase members, and the vertical enum is settling on Center. Once that happens, GridLayoutHAlignment.CENTER and GridLayoutVAlignment.MIDDLE no longer compile, so this call site has to move along with the other config panels.

I'm mapping MIDDLE to Center instead of keeping obsolete aliases for the old names. Aliases would keep the MIDDLE/CENTER split alive, and that split is the confusion being fixed. I still need to check that the old vertical MIDDLE and CENTER produced the same placement. If they differed, this panel would shift.

I'm leaving everything else as it is: the fully qualified type names, the span arguments and the grab flags. The remaining callers in files I haven't touched still need a search for the old member names. A useful check is that PreferredContainerSize and the child bounds of this panel match what they were before the rename.